The comment above the `FormatFlags` assignment in the string-format conversion says the property is assigned without a cast and that `AxStringFormat` keeps the System.Drawing flag type. The code casts to `AxStringFormatFlags`, so the comment is wrong and misleads readers. It should go.

The conversion copies `Alignment`, `LineAlignment` and `Trimming` from the System.Drawing `StringFormat` by casting through `int` into the Ax enums. `FormatFlags` is cast straight to `Quaratia.Platform.Drawing.AxStringFormatFlags`. The comment above that line says the opposite: no cast, and the System.Drawing flag type still in use. Someone reading it might think `AxStringFormat` still exposes System.Drawing types, which it does not.

I could reword the comment, but the cast is plain on the line itself. The comment just above already warns that these conversions rely on the Ax enums keeping the System.Drawing numeric values, and that caveat reads naturally for the flags too. So I delete the stale comment rather than replace it. Behaviour does not change. If anything is worth testing here, it is probably a check that common `StringFormatFlags` combinations come through as the matching `AxStringFormatFlags` values.